Pages throughout the application create the EasyAccess.biz business component in a classic-ASP way, through the page's Server object. Every page should create it in one consistent way that does not depend on that, with the same lookups and status results as today.

In ServiceRequestConsole, two handlers build objData through Server.CreateObject("EasyAccess.biz"). One starts sStatus at "Approved" and can only lower it. The other reads nEAModuleID from Cells(1) and calls EAGet on "Approval" when Cells(0) says "Incident Request". Many other pages create the same component the same way, so the fix belongs everywhere, not in this page alone. I'll use the plain CreateObject call, which needs nothing from the page, and leave every EAGet, CheckCriteria and getGroupNameList call and its arguments alone. I'm not wrapping creation in a shared helper, since a one-for-one swap keeps behaviour easy to compare.

Late binding through Object stays as it is. I still need to check that no page imports something that shadows CreateObject. A test should confirm the approval status comes out Approved, Pending Approval or Rejected exactly as before for an "Incident Request" row, and that when Cells(0) matches none of the three types, no EAGet call is made.